The level element on the mission map no longer builds. It still uses the old mission enum names (stage, questioned, bought, reachHwpLevel, State.none) and a garrison-list close state that the shared mission and window code no longer defines. The element should work with the current names and behave as before. Stage missions are drawn with their hero, type icon and stars. Locked missions show as "???" with a lock card. Clicks open the garrison only when that window is closed. Until this is fixed, the client cannot compile and the level map cannot be used.

UILevelElement draws one mission node. SetMission returns early unless the mission's completeFactor is the stage factor, and reads the stage id from completeFactorParams[0]. A mission in the "none" state is drawn as locked: the name becomes "???", the hero icon becomes "BgCardLock" and the background turns grey. The type icon and stars are disabled for that state. The click handler does nothing while the garrison root is not closed. If the garrison is closed and the mission is an unlocked stage mission, it hands the encounter garrison and stage id to the garrison window. TypeIcoEx maps each complete factor to a sprite name.

The cause is a naming change elsewhere. Other files now use names such as Mission.State.Finished, CompleteFactor.HaveHero, CompleteFactor.March and UIWindow.State.Closed. This file still refers to CompleteFactor.stage, questioned, bought and reachHwpLevel, to Mission.State.none, and to UIGarrisonList.State.Close. I'll map them one to one. stage becomes WinStage, questioned becomes HaveHero, bought becomes HaveMaterial and reachHwpLevel becomes March. The locked state becomes Mission.State.Locked. For the garrison check I'll compare against UIWindow.State.Closed, as the main window already does for winNewSystem. That check probably means garrisonRoot now uses the shared window state, so I should confirm its state field is typed that way.

I'm renaming in place rather than adding aliases or a translation layer to the old names. The other callers have already moved to the new names, and keeping both sets would let them drift apart. The riskiest step is the mapping itself. I'm inferring the pairs from how the icons are used: "btMissionHero" goes with having a hero, "btMissionItem" with a material, and "btMissionMarch" with marching. I should check each pair against the enum definition before relying on it.

Every other factor still falls through to the default "btMissionReach" icon. Stage missions still pick the normal, elite or other icon from StageType. The comment above the locked branch still says "state none", which is now stale wording. A test should pin down five things. A WinStage mission is drawn and other factors leave the element untouched. A Locked mission shows "???" with the type icon and stars hidden. The click is ignored unless the garrison window is Closed. A Locked or non-stage mission never opens the garrison. TypeIcoEx returns the expected sprite for HaveHero, HaveMaterial, March and an unlisted factor.